RetornaCaminho_xml returns a nonexistent file for cancelled NFCe notes (model 65): the cancellation event path ends in "-procEventoNFCe.xml" while the saved event file ends in "-procEventoNFe.xml". Callers reading that path fail. It should point at the real event XML, matching recuperar_xml.

Right now RetornaCaminho_xml builds the NFCe cancellation path as StartupPath\XML_EVENTOS\NFe\<Cnpj>\NFCe\110111<chave>01-procEventoNFCe.xml. The doc comment even calls this out as an intended difference from recuperar_xml. But the cancellation event is probably stored with the "-procEventoNFe.xml" suffix, the same one recuperar_xml reads, so opening the returned path fails. I'll keep everything else about the path and only change the suffix to "-procEventoNFe.xml". I'll also trim the summary so it no longer describes the old suffix, and keep the remark that model 59 isn't handled and falls into the NFCe branch.

I could route the method through recuperar_xml instead, but for now the smaller fix is to align the filename. Non-cancelled NFCe paths and the other branches stay as they are. To pin this down, the existing NFCe cancellation test should also read the file at RetornaCaminho_xml("65", chave, true) and assert it contains the <nProt> protocol, just as it already does for recuperar_xml.